The setter methods on MissionSpecialData all take a parameter named just `b`, which says nothing about what the flag means. Give each setter's parameter a name that describes the value it sets, so the code reads clearly. Behaviour must not change.

MissionSpecialData has three setters: SetPlayerBeHit, SetKillEnemyOneShoot and SetUsedBlood. Each takes a bool named `b` and copies it into a field (playerBeHit, killEnemyOneShoot, usedBlood). The bodies work correctly. The problem is that `b` gives no hint of meaning at the call site or in IDE tooltips. I'll rename the parameters to beHit, oneShootKill and used. I'm not reusing the field names, because that would need `this.` to avoid shadowing and would add noise.

This is a rename of parameters only. C# callers pass these arguments by position, so no caller has to change. The exception would be a caller that uses a named argument such as `b:`. A search for that is worth doing, and it probably finds nothing. The fields, method names and signatures' types stay the same. No new test is needed beyond confirming that the project still compiles and that existing mission behaviour is unchanged.